In this gateway variant, once the localization and user-settings caches exist, tables fetched for later components are never added to them. A second component's localization and settings therefore never reach the caches. Each component's fetched tables should be merged into the existing caches.

The code calls GeUIRelatedTablesR2V1 with no settings name whenever objDatasetLocalization is null or lacks a table named stringComponentID. The fetch itself keeps happening. But the merge of arrDataset[0] into objDatasetLocalization, and of arrDataset[1] into objDatasetUserSettings, sits inside the null checks that create those DataSets. So only the first component to arrive populates the caches. After that, every fetch is thrown away, and the missing-table condition likely triggers a fresh server call each time the later component is requested. The comment even describes this fill-only-when-null behaviour.

I'll keep the lazy creation inside the null checks and move each Merge out after its check, so it runs every time a fetch succeeds. The comment needs updating to describe merging. DataSet.Merge handles same-named tables by merging rows, which should be fine. A test should load two different component IDs in turn. It should check that both components' tables end up in the localization cache and their settings in the user-settings cache. It should also check that asking for the second component again no longer calls the server.